Several test files repeat their own query to find the map's wood piles, sorted by x, and the copies differ: some filter by name or by state, others don't. One shared lookup is wanted, "the map's wood piles, nearest to the house first", so the tests agree on what a pile is and how piles are ordered.

This worker test taps the first pile through Object.FindObjectsOfType<ForwardStateController>(), ordered by transform.position.x, then First(). That picks up every ForwardStateController in the scene, not just wood piles. It works only while the leftmost one happens to be a pile. Another test filters on names starting with "Wood". The tutorial helper filters on a child BaseState named "Pile". EffectTests keeps a private Piles() of its own. So the tests use three different definitions of a pile.

The single definition belongs on LevelHost next to SmallLevel, which builds the two piles, and it needs a doc line saying what it returns. Here the tap becomes LevelHost.Piles()[0]. EffectTests drops its private copy, and the tutorial's Piles() maps onto the shared one. The Fern lookup stays as it is because Fern is not a pile. Which filter the shared version uses still needs a look. It has to leave out non-pile controllers and keep the nearest-first order that index 0 relies on. The existing test asserts that the wood count reaches 8 and the worker ends InBuilding.